The record navigation buttons (First, Last, Previous, Next) on this data screen do not work. Every time one is clicked, the database rejects the command that the helper methods build, so the user cannot move between records. The wanted outcome is that each of the four navigation commands runs and returns the right neighbouring record for the current entry. Search text and the session and user values should still be passed through as they are now. Navigation is a core part of browsing records, so this is blocking everyday use.

RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. Each passes @UserEntryID, @CurrentSessionID, @SearchText and @GoTo as named arguments. The current record id comes last, formatted with CultureInfo.InvariantCulture, but it is appended with no parameter name. SQL Server does not allow this. Once an argument has been passed in the @name = value form, every argument after it must use that form too. So every call fails with a "must pass parameter ... as '@name = value'" error, and all four navigation actions break the same way.

The fix is to give the trailing id its name. I will pass it as @EntryID, which I believe is the name the procedure declares for the current row. I still need to confirm that in the SysDataSP definition before relying on it. An alternative would be to pass every argument positionally. That would depend on the procedure's parameter order and would be easy to break if parameters are added or reordered later. Naming the one stray argument is smaller and matches the style of the rest of each string.

Everything else in each string stays the same: the @GoTo literal, the Utils.valNull handling of search, the session lookups, and the invariant-culture formatting of id. Invariant formatting matters little here, because the default format of an int never inserts group separators in any culture. I also want to check whether other helpers in the project build EXEC strings with the same mix of named and unnamed arguments, since the same mistake could easily have been copied elsewhere.

A test should cover all four methods. For each one, it should build the command for a known id, for example 5, and assert that the result ends with @GoTo='<direction>', @EntryID=5, with the direction matching the method. A second case with a non-empty search should confirm that the search value still lands in @SearchText. Ideally, an integration test would run each command against the procedure and check that it executes without error and returns the expected neighbouring record.